When distances are applied again to an existing object through SetDistanceDefinition, the existing start and end distance entries are left untouched, so the new definition's distances never take effect. The 3D range rule replaces them in this situation. This rule should behave the same way, so that reapplying a definition updates the distances rather than silently keeping old values.

Right now SetDistanceDefinition only adds the EndDistance and StartDistance entries when they are null. If an entry already exists, it is kept as it is, and the doc comment even describes this as a deliberate difference from the 3D range rule. The methods, StartDistanceMethod and EndDistanceMethod, are always overwritten with the definition's values. So a second call can leave the method set from the new definition while the distance entry still holds the old one, which is inconsistent. The fix is to call ReplaceEntry with the current entry and a ShallowCopy of the definition's distance whenever the entry already exists, and to keep AddEntry for the missing case. This matches what the 3D range rule does. I will also rewrite the doc comment so it no longer claims the opposite behaviour.

Other callers that relied on the old keep-existing behaviour probably need a look. A test should apply one definition, then apply a different one, and check that both StartDistance and EndDistance now reflect the second definition. A second case should cover an object where only one of the two entries is already set.